The one-line grid is shared between the code that fills it and the page breakers that read it, yet nothing checks how it behaves. For the fixed eight-row, unbounded-column layout I want its rules written down as a test. It should keep exactly eight rows. It should widen its columns in whole steps of 12 when an item lands past the end, and keep what was already placed. It should report the last used row and column. It should reject a ninth row, so a later change can't quietly break pagination.

A Grid built with GridType.Fixed8RowInfiniteColumn is meant to have eight rows that never change and a column count that grows as needed. The grid makers write into it through AddItemInCellContent. The page breakers then rely on NumberOfRows, NumberOfColums, IndexOfLastUsedColumn, IndexOfLastUsedRow and GetFirstOrDefaultOneLineItem. None of that is pinned today. A change to the growth step, or a resize that loses earlier contents, would only show up as odd page splits in a report. I'm testing the grid directly rather than through a full one-line report, because a direct test names exactly which rule broke.

The test places a subsystem key at row 0, column 2, and a contact-closure note at the last row, column 40. Column 40 forces the grid to grow. With growth in steps of 12, the smallest multiple that holds index 40 is 48, so I expect 8 rows and 48 columns. I then check by reference that both items are still in their cells: the one placed before the growth and the one that triggered it. The last used column and row should be 40 and 7, which ties those values to the item positions rather than to the allocated size. I don't assert the starting column count, because only the growth rule matters to callers.

For the row limit, IsCellValid(8, 0) should be false, and putting an item at row 8 should throw IndexOutOfRangeException rather than silently add a row. The items I use are plain OneLineInformationItem instances built from OneLineItemType values. That means the test file needs usings for the report namespace, where Grid lives, and for DomainObjects.OneLine.